The SimpleSender UI tests break when run under Mono. The helper thread that answers dialogs stops once a form's own loop ends, and message-box text reads as empty. Tests should pass on Mono as they do on .NET.

A background STA thread sets up a timer whose Tick calls Answer, signals ready, and then calls Application.Run() once. Answer finds open forms, and for a MessageBox it builds LastMessage by joining the Text of the form's child controls, then closes it. On Mono, the parameterless loop on that thread also ends when a nested Application.Run(form) ends. After the first test, nothing pumps messages, so the timer stops firing and later dialogs are never answered. The simplest fix is to wrap Application.Run() in an endless loop. The thread is a background thread, so this cannot keep the process alive.

Mono's message box draws its text itself, so there is no child control holding the message. Its text is probably kept in a private instance field named msgbox_text, which I read through reflection with a null-conditional, so on .NET it simply contributes nothing. I still append the joined control texts so that .NET behaviour and button labels are kept. Tests should check that LastMessage contains the dialog's text, and that more than one test in a run can answer its dialogs.